The QueryTermPicker web part emits its script includes and loading-spinner images with URLs that begin with "/~/_layouts/15/SemanticSearch/...". When the web part renders on a SharePoint page, the browser requests a literal "/~/" path, so the jQuery, fancytree, helper and controller scripts and the ajax-loader image do not load, and the picker never initializes. These resources should be requested from the normal root-relative "/_layouts/15/SemanticSearch/..." location, matching the stylesheet paths that already work. The tree refiner and query facets web parts have the same fault and need the same fix.

In the QueryTermPicker render path, the code calls SemsLanguage.addLanguageConstants and then registers a series of scripts through Page.ClientScript.RegisterClientScriptInclude. These are jQuery 2.1.1, the url and json plugins, jQuery UI 1.12.1, fancytree, license_onpremise, termstore, browserstore, search, termpickerwebpart, querytermpicker_controller and collapsible_element. Each one after jQuery 2.1.1 is bracketed by ScriptTools.noConflict and setJQuery before it and unsetjQuery after it. Every path begins with "/~/_layouts/15/". The HTML builder also writes three throbber img tags with the same prefix: the top-level termpicker-throbber, the per-tree throbber, and the filter throbber.

The cause is the tilde. "~" is an app-relative marker that ASP.NET only expands when a URL goes through ResolveUrl or a server control. RegisterClientScriptInclude writes its string straight into a script src attribute, and a hand-built img src gets no processing either. So "/~/" goes to the browser unchanged and points at a directory that doesn't exist. The stylesheet registration elsewhere already uses a plain "/_layouts/15/SemanticSearch/Css/..." form, which tells me the layouts folder sits at the site root and the root-relative form is correct.

I could pass each path through ResolveUrl with a leading "~/", or build the URLs from SPContext and the web's server-relative URL. Neither is worth it here. _layouts is a virtual directory that resolves from any site collection, and "/_layouts/15/" is the SharePoint convention. It also matches the CSS path that works. So I only strip the "/~" prefix and change nothing else. The registration keys, the include order and the noConflict/setJQuery/unsetjQuery bracketing all stay as they are. That matters because several web parts on one page register the same keys ("jquery211", "search" and the rest), and ClientScript dedupes by key. If the keys and paths drift apart between web parts, that sharing breaks.

For edge cases, host-named site collections and sites under a managed path like /sites/x still resolve "/_layouts/15/" from the root, so the fix works there too. The throbber images live inside string.Format calls, so I have to be careful not to touch the escaped quotes or the {0}/{1} placeholders. I'll leave the jquery.fancytree-all.js filename in this web part alone, even though the tree refiner uses fancytree-all-deps. Changing which bundle loads is a separate decision from fixing the paths.

The same "/~/" prefix shows up in the TreeRefiner registrations and in QueryFacets, both in its script includes and in its throbber img. Those files get the identical correction so that all web parts emit consistent URLs and share one registration for each key. I'll also grep the whole solution, including the JavaScript that may build image URLs at runtime, for any remaining "/~/_layouts" strings. I'm not sure the client scripts are clean yet.

For tests, the existing render tests need updating. The tree-refiner test currently asserts on a script tag containing "/~/", and that assertion has to become the root-relative form. The query term picker test currently only checks that the controller path appears somewhere. That check would pass even with the tilde, since "/~/_layouts/..." contains "/_layouts/...". I'll tighten it to assert the full `<script src="/_layouts/15/...querytermpicker_controller.js"` prefix so it fails if the tilde comes back. A useful addition would be an assertion that no rendered page contains "/~/" at all, which would also cover the image tags.